In this FxSystem effect class, GetTotalTime and _Process use meaningless local names such as num and flag. That makes the max-time search and the completion check harder to read than they need to be. The locals should be renamed to say what they hold, with behaviour left exactly as it is, matching the cleanup going on across the codebase.

GetTotalTime walks base.mEffects and keeps the largest GetTotalTime() it finds in a local called num, starting from 0f. _Process calls base._Process, keeps a bool flag that starts true, and overwrites it with mChosen.IsDone when mChosen is not null. When flag is true it calls base.OnIsDone. The names hide intent: num is a running maximum, and flag means "finished". So I rename them to maxTime and done. The same style of renaming is being applied to other FxSystem and AI files.

This is purely cosmetic. I keep the repeated effect.GetTotalTime() call, the strict greater-than comparison, the 0f starting value and the null check on mChosen exactly as they are. With no chosen effect, done stays true and OnIsDone still fires right away. With an empty effect list, the total time is still 0. Nothing outside the method bodies changes, and existing behaviour tests should pass unchanged.